The test helper that checks whether a creature steps from one point to another after a tower is built is unreliable. The map's first creatures change form, and flying ones take no path, so the helper may see no path-following step at all. It should watch a creature that reliably walks the path, and it should finish in less simulated time.

ACreatureSteps presses E, plays the given clicks, presses START, and then runs 480 single frames. After each frame it compares every creature's last position with its current one using the test delegate. The step it looks for comes from a creature walking the ground path. But the first creatures the map spawns change form, and flying ones ignore the path. So the step the test wants may never happen, or may depend on which wave shows up first. A test built on that is fragile.

Instead of changing the map data or the wave setup, I will spawn one plain creature myself right after START. I use the spawning manager's createDelayedCreature with zero delay at the middle spawn point (73.33, 160), with CreatureType.NORMAL and 100 health. That keeps the wave behaviour itself untouched, and the rest of the helper still watches every creature. Because this creature appears at once, 300 frames should be enough, so I cut the loop from 480. I also change the summary from 8 s to 5 s to match. The callers' tests should now pass reliably because of this ground-walking creature.